The tutorial has no test coverage in the headless harness. Clicking Tutorial from the main menu cannot even load it, because no scene is registered under that name. There is also no way to script what the tutorial asks the player to do. In particular, a finger resting on the screen can't be held, and a touch on the joystick doesn't count as a touch. I want a test that plays the tutorial from start to finish, one lesson at a time. It should check that finishing it records that the tutorial was visited and returns to the main menu, so regressions in the lesson flow get caught.

Right now the scene builder table maps the menu scenes, the challenge scenes and MMA_GameScene, and MMA_GameScene goes through FightScene(false). Nothing answers to "Tutorial". The tutorial is the same fight scene plus a TutorialScript object, given a hint label, the touch script and both health scripts. The tutorial flags also have to be set on both fighters' HealthScript and Tackle, on the AI and on the two rage scripts, and player one gets a Tutorial_Send. The named "TutorialGO" and "Tutorial_GO" probably both need to point at it, since scripts may look it up either way.

The input side needs work too. The tap and swipe helper clears every touch after each frame. That would wipe out anything else on screen, so it should remove only its own touch. The stick command only moves the virtual joystick. The tutorial probably counts fingers, so holding the stick should also put a fixed stationary touch in the list, and release should take it out. I'll add "hold X Y" to place a stationary finger and "lift" to remove every touch except the joystick finger. Game.Start must clear touches, or a finger left from one test leaks into the next.

The test walks LessonInt from 0 to 7. The animation-driven steps I drive with "event Player1 Tutorial_Send_MoveString …", the attack events and trigger contacts, and the ground and clinch steps call GroundFunction and ClinchFunction on the Controller directly. The mini-game is mashed in a bounded loop while MiniGame is active. The waiting steps loop with caps (80 and 100 iterations) and don't assume exact timings. At the end the test pins down ObscuredPrefs "TutorialVisited" equal to 1, and then the scene name coming back to MainMenu. A fixed Random seed keeps the AI's behaviour repeatable.